In the tutorial handler for the second level-up step, the local rectangle used to draw the blinking highlight around the level-up button is named `fullBg`. That suggests a full-screen background, but it is really a slightly enlarged copy of the button's rect that frames the button. Anyone reading or changing the highlight logic gets misled. Please rename it in both places where it appears so the name says what it is. Drawing behaviour must not change.

In two branches of this handler the code does the same thing. It begins the `_endStageUpLevelContent` group, draws `_btnUpLevel`, copies `_btnUpLevel._rect` into a local called `fullBg`, widens it by 2 on each side, and passes it to `drawBlinkTexture` with `tutorBlink`. The second branch also shifts x by `endStageUplevelHandler.HORI_DELTA_X` first. The comments already describe the rect as framing the button. Only the variable name claims it is a full background, which is misleading, especially if other handlers use `fullBg` for real full-screen overlays.

I'll rename it to `blinkRect` in both branches and keep every arithmetic step, including the separate `+= HORI_DELTA_X` and `-= 2` lines on x. I'm leaving the existing comments alone because they already explain the padding and the shift. I thought about pulling the padding into a helper, since both branches repeat it. I'm not doing that here, because the goal is a pure rename with no risk to behaviour. Each rename is local to its own block, so the identical name in both places causes no conflict. `Rect` is a struct copy, so `_btnUpLevel._rect` is still never modified.

Nothing else has to change: the variable is local and no other code refers to it. No new test is needed beyond confirming that the project compiles. A visual check should show the highlight still drawn 2 units outside the button in both tutorial states, and offset by `HORI_DELTA_X` in the second.